The BorrowRecord model's property names disagree with the columns they carry. The value stored in 学号 is exposed as ReaderCode, 手机 as ItemCode, 书号 as Shai, and 宿舍号 as Sshai, and a comment wrongly calls that last field an ISBN. Anyone reading or writing borrow records gets misled about what each field holds. The properties should be named for what they hold, and every caller, including the example program, should use those names.

In this example program, the borrow-record section builds Model.BorrowRecord objects and passes them to BLL.Notice.Add and BLL.Notice.Update. It sets ReaderCode to student numbers such as "2024001" and Shai to book numbers such as "S002". Those values end up in the 学号 and 书号 columns, so the names ReaderCode and Shai say nothing true about the data. The Book model already uses Shao for the book number, so Shai probably began as a misspelling that then spread. Renaming the properties in the model to StudentNo, PhoneNumber, Shao and Sshao breaks every caller, so this file has to move to the new names along with the data access layer and the tests. The values themselves, "2024001"/"2024002" and "S002"/"S003", stay as they are.

I am renaming the properties outright and not adding aliases that forward to the old ones. Keeping both names would leave the misleading ones in place, and the callers are all inside this solution, so a full rename is cheap. The database columns and the SqlParameter names such as @Sshao are already correct, so no schema work is involved. A test should add records, then read them back with GetModel and check that StudentNo, PhoneNumber, Shao and Sshao return exactly what was stored. It should also check that Update with an unknown Shao still returns false, so the columns stay mapped to the right properties.